Several locals in the session and PvP setup code have vague or misleading names. Two branches load an opponent's game record and store its visual body level in a local named `handling`, next to siblings named `topSpeedLevel` and `energyLevel`. The level-restart path builds a GameObjective in a local called `go`, which reads like a GameObject in Unity code. These names slow down reading and invite mistakes. The wanted outcome is locals named for what they hold and consistent with their neighbours, with no change at all in behaviour: the same values passed to the same calls in the same order.

In the two PvP branches, the code computes three visual levels from `pvpData` (top speed, handling, energy) through `GameCommon`. It then passes them with `sphereModel` to `shared.gameRecordPlayer.LoadGameRecord`. The handling one is called `handling`, while the others carry a `Level` suffix. The value is a visual body level, not a handling stat, so the name hides that. Further down, the session-restart code makes a `GameObjective`, sets it from the previous mission type and passes it to `economy.StartSession`, but names it `go`. I rename these to `handlingLevel` and `gameObjective`. This matches the `gameObjective.missionType` used earlier in the file and the other `...Level` locals. I am doing the same kind of cleanup in the menu builder (`game` becomes `gameSettings`) and in the run-finish logic (`user` becomes `userLevel`).

I could have extracted the two duplicated PvP blocks into a helper, since they are nearly identical. That would be a structural change that mixes into what should be a pure rename, so I leave it for later. A rename keeps the review trivial.

The main risk is shadowing or a clash. `gameObjective` is used as a name elsewhere in this file, so I need to confirm the restart method has no parameter, field or outer local with that name in the same scope, or it will not compile. I also need to check that C# scoping allows it. Both renamed PvP locals sit in separate `if`/`else if` blocks, so they cannot collide with each other. Argument order to `LoadGameRecord` and `StartSession` must stay exactly the same. No behaviour test is needed beyond a clean build. If existing tests cover PvP record loading or restarting a session, they should still pass, confirming the same objective and levels reach the same calls.